On Mono, the main item grid breaks whenever its columns change. Hiding or showing a column from the grid's Columns context menu fails with a null reference, and so does dragging a column to a new position. Loading the saved column layout fails the same way. On Windows the same actions work, and the last shown column stretches to the grid's right edge. The wanted outcome is the same behaviour on Mono: these actions work without errors, and whichever shown column is last by display order fills the remaining width. It matters because the tests run on Mono.

Every place that keeps the "last displayed column fills the grid" rule asks grdMain.Columns.GetLastColumn(DataGridViewElementStates.Displayed, DataGridViewElementStates.None) for that column. It then sets AutoSizeMode to Fill on the result. This happens in the handler that runs after a column drag and in each Columns menu handler: BidGroup, ItemNo, CurrentBid, TimeLeft, History, HighBidder, AutobidAmt, AutobidAt, Seller, Shipping and Qty. The settings loader does it too, just after forcing the Item column visible. Mono's DataGridViewColumnCollection.GetLastColumn always returns Nothing, so each of these calls dereferences Nothing and throws. In the show branches the result is also read for its DisplayIndex, which fails the same way.

I don't want to patch each call site on its own. I will write one private function on frmMain that works out the answer itself. It takes the columns, keeps those with Visible set, orders them by DisplayIndex and returns the last one, or Nothing when there are none. I filter on Visible rather than the Displayed state. The comments describe the rule as "hidden columns are not counted", and Visible says exactly that. Displayed in .NET can also depend on whether a column is scrolled into view, which is not what these handlers mean. Calling GetLastColumn with a different state filter would not help, because the Mono method itself is what is broken. The function relies on LINQ, so I need to confirm the project imports System.Linq.

Every call site switches to the new function. That covers the drag handler, both branches of all eleven menu handlers, and the settings loader in the other partial file. The comments that name GetLastColumn are reworded to refer to the new function, including the doc comment above BidGroupToolStripMenuItem_Click and the note in its show branch.

Order still matters in the show branches. The function counts the column being revealed once it is visible, so the current last column must be read before Visible is set to True. That matches the existing "get before setting col to visible" comments, and the calls stay in that position. Then the comparison of the revealed column's DisplayIndex against the old last column's works as before. DisplayIndex values are unique within a grid, so there are no ties to break.

The function returns Nothing when no column is shown, and the hide branches would then throw as before. The settings loader forces Item visible, and none of the handlers listed hides Item. So probably at least one column always stays shown, which the doc comment already assumes. I keep that assumption rather than adding guards at a dozen sites, and leave the doc comment's wording on it.

A test under Mono should hide a column through its menu item and check that the shown column with the highest DisplayIndex now has Fill. It should then show a column whose DisplayIndex is past the current last one and check that the revealed column takes Fill. Starting the main form must also get through the settings load without throwing. Drag reordering is worth one check as well: after changing a column's DisplayIndex so that it becomes last, it should be the one with Fill.